The shared confirmation dialog in the main window can hold only one control as its body. Upcoming dialogs, such as creating a tag or editing a commit message from the history, need a caption plus an input box or an acknowledgement checkbox. The dialog should accept several body controls. Existing callers, such as the discard prompt in the working tree, must keep behaving the same. The working tree's staged list, unstaged list and unstaged folder tree should keep rendering their file rows correctly, with staged and unstaged rows still styled apart.

The discard handler in the working-tree context menu builds one wrapped TextBlock, holding the warning text and the joined paths, and passes it as the dialog body. I am widening `ShowBranchDialog` on the main window so it takes a collection of controls. The history view can then pass a label with a tag-name TextBox, or a message box with a checkbox. Every caller has to follow. Here that means wrapping the single TextBlock in a collection expression, with the same text, wrapping and "Discard" button. I will check the remaining callers across the project, since the old single-control form will no longer compile.

While I am in this view, I am also giving the three item controls their templates from the constructor, right after `InitializeComponent`. That matches how the history view and the new windows now build their parts in code. The two lists share `BuildFileListItem`, which gets a different marker ("UnstagedVisual" versus "StagedVisual") so the two kinds of row can still be told apart. The tree uses a tree data template whose children come from `FileTreeNodeViewModel.Children`. Nested folders must still expand. This needs the Avalonia and templates usings. I still need to look at the axaml and make sure no template is declared twice. A test, or at least a manual check, should confirm that rows still show in all three controls, that staged and unstaged rows still look different, and that the discard dialog still lists the paths.